Report names and other text parsed from SAP/BI responses come out wrong whenever the source XML already holds entities. A name sent as "R&amp;D" or containing "&lt;" shows leftover entity text instead of "R&D" or "<". Every ampersand in these responses should be handled so a bare "&" still parses, and existing entities resolve to the characters they stand for.

Before the reader parses the InfoData wrapper built by ReAlignxml, the code blindly replaces every "&" with "&#38;". That keeps a bare ampersand from breaking XmlReader. It also mangles text that is already escaped: "&amp;" becomes "&#38;amp;" and "&lt;" becomes "&#38;lt;". The reader then sees literal entity text, not the character. The cleanup after ReadInnerXml only partly hides this, and it cannot recover "<" or ">". The fix I want is to escape only ampersands that do not already start a numeric reference (decimal or hex) or one of the five predefined entities. I use a negative-lookahead regex so valid markup passes through untouched. Other named entities such as "&nbsp;" still get escaped, which matches how the reader treats them today.

The same replacement appears in both Report ID and Report Name paths here, and in the sibling files, so all of them should change together. Because entities now reach the reader intact, ReadInnerXml will write "<" back as "&lt;". The post-read Replace chains in this file still need a look so they also map "&lt;" and "&gt;", with "&amp;" handled last so that "&amp;lt;" in the source ends as the literal text "&lt;". I'll update the comment too. A test should feed bare "&", "&amp;", "&lt;", "&#38;" and "&#x26;" and check the decoded names.